The NewsInfo model has a property called NewTypeId, but it holds a whole NewsType object rather than an id. That makes code like newsInfo.NewTypeId.NewsTypeId and newsInfo.NewTypeId.NewsTypeName confusing to read. It also invites mistakes, because anyone who sees the name expects an integer. The model's own doc comment has to warn about this. The property should get a name that says what it holds: the article's category. Every reader and writer in the data layer, the admin add/update pages, the article page and the tests should use the new name. Behaviour must stay exactly the same.

In the data access class, each method that builds a NewsInfo from a reader reads the NewTypeId column and converts it with Convert.ToInt32 of its string form. It then calls NewsTypeService.FindANewsType with that value and stores the returned NewsType object in newsInfo.NewTypeId. The insert and update methods go the other way: they read newsInfo.NewTypeId.NewsTypeId and format it into the SQL as the NewTypeId column value. So the property is a navigation to the category object, and only its name suggests an integer key.

The cause is purely naming. The property was named after the database column, not after what it holds. I'll rename it to NewsType and rename the backing field to newsType. The doc comment will say it is the article's category, stored in column NewTypeId, and that it starts null until assigned. Another option would be to keep NewTypeId and change its type to int, with a separate navigation property. That would touch more behaviour, and every caller already wants the object. A straight rename keeps semantics identical. Naming the property after its type (NewsType of type NewsType) is legal C# and common. Inside the model class the name could shadow the type, but only the getter and setter reference the field, so this should be fine.

The SQL strings and the reader column lookups must keep using "NewTypeId". That is the real column name, and the rename must not leak into the queries. The comment in the reader method that says a missing category leaves the property null needs the new name. The edge cases don't change. A null NewTypeId column still throws a FormatException through the ToString conversion. A category that FindANewsType can't find still leaves NewsType null. Insert or update with an unset NewsType still throws on dereference. I'm not fixing any of these here, so nothing about them should change.

Everything that compiles against the model has to follow the rename. The add and update admin pages build a NewsType and assign it. The update page also reads mode.NewsType.NewsTypeId to preselect the dropdown. The article page builds the category link from NewsTypeId and NewsTypeName. Any other callers that touch NewTypeId still need a look, probably list or default pages, and the compiler will flag them.

For tests, the existing round-trip tests already pin the behaviour I care about. After adding a news item, FindANewsInfo should return an object whose NewsType.NewsTypeId equals the chosen type. After an update, it should reflect the new type. Those assertions just switch to the new name. If they pass unchanged in substance, that shows the rename kept the column mapping intact in both directions.